For dairy goat farms, leftover feeding-out nutrients are being added to pasture once for every supplement timing rule processed, not once per run. That inflates the nutrients returned to pasture blocks. The leftovers should be accounted for exactly once per pass, however many timing rules apply.

The call to DairyGoatLeftOversNutrientsPastureMonth sits inside the loop over supplement timing rules, just after the per-rule utilisation call that accumulates into unUtilNut by ref. So whenever the analysis has a DairyGoatEnterprise and any LeftOverFeedingPastoralRuleType has Rate > 0, the leftover nutrients are stored once per timing rule. A farm with several timing rules therefore gets the leftovers multiplied. The guard itself does not depend on the current rule, which tells me the block was never meant to run per iteration.

The fix is to close the loop first and then run the same guarded call once, after unUtilNut has gathered all rules. I keep the condition and arguments as they are. I could instead track a "done" flag inside the loop, but that would fire before the later rules have added to unUtilNut. Tests should cover a dairy goat scenario with two or more timing rules and check that the leftover contribution matches a single application. They should also check that nothing is added when no leftover rule has a positive rate.